The card-sorting and positioning code in the Save component is hard to read. Every loop over the child transforms first stores `GetComponentsInChildren<Transform>()` in a throwaway array with a meaningless name (`test`, `tes`, `tttest`, `ttttest`, and so on, each with one more "t"). The sorting-order value used to lay out the four piles is held in a variable called `ss`. I want these loops cleaned up so that each one reads plainly and the names say what they hold. Card ordering, positions and save/load behaviour must stay exactly the same. This is a readability change only.

The Save component has several places that walk every Transform under this game object. Restoring card sorting order, laying out piles after the first division, moving each player's played card to its table spot, and writing sorting orders to PlayerPrefs all do the same thing. Each one calls `gameObject.GetComponentsInChildren<Transform>()`, puts the result in a local array, and runs a foreach over that array. The only use of each array is as the foreach source. To keep the names from clashing, someone kept adding letters, so the method now has `tttest` through `ttttttest` next to each other. That makes the file look as if the arrays differ or are used again later, and neither is true.

The fix is to pass the `GetComponentsInChildren<Transform>()` call straight to foreach and drop the locals. Behaviour does not change. The call is still made once per loop at the same point, and foreach still iterates the same array it returns. Nothing after any of these loops reads the locals, because their scopes end with the enclosing if-blocks or the method body. I considered caching one array and sharing it across all the player-card blocks. I am not doing that. Between those blocks the code changes transform positions but not the hierarchy, so sharing would probably be fine, but it is a real change to when the children are queried. That belongs in a separate, deliberate change, not a rename.

In the first-division layout, `ss` holds the card's `SpriteRenderer.sortingOrder` and decides its slot: 0–3 go along pile 1 horizontally, 4–7 down pile 2, 8–11 along pile 3, and 12–15 down pile 4. I will rename it to `order` so the range checks and the offset arithmetic (`order+2`, `order-4`, `order-8`, `order-12`) read as what they are. The comparisons, bounds, multipliers (0.89f, 0.4f, 0.85f) and the `card_suffling.posN_x/y` fields stay exactly as they are. The only change is the identifier. I need to check that `order` does not shadow or collide with anything in that scope. The nearby names are `card_ord` and the `card_order` array, which are different identifiers, so it should be fine.

The edge cases are the ones already there, and I am not touching them. The `name.Length < 4` filter still selects card objects. `GetComponent<SpriteRenderer>()` is still assumed to be non-null for those children. Sorting orders outside 0–15 still leave the card where it is. In the save path, `card_ord` is still incremented per matching child and used as the PlayerPrefs key index, so the key format `card_order[n]` does not change. Existing saves still load.

No other files need to change. Every variable I am removing or renaming is local to this class's methods, so nothing outside the class can refer to them. Before finishing, I will search the rest of this file for any leftover use of `ss`, `test`, `tes` or the `t…test` names, so that no stray reference breaks the build.

For verification there is no new logic to test. The useful check is a regression check: save a game mid-hand, reload it, and confirm every card gets the same sorting order and world position as before. Do this with cards in each of the four sorting-order ranges, and with each player's played card set to something other than "0". Comparing PlayerPrefs `card_order[...]` values before and after a save round trip confirms the persistence path still behaves the same.